The profile and related view models are hard to read because of throwaway names. Tuple results from HttpTaskHandler are named things like bl, temp, ct and m. Some values are copied into a second variable for no reason, and a method is misspelled as ProgressUpadted. I want these renamed to descriptive names with no change in behaviour, so the code is easier to maintain.

In the reset-password handler, the result of Process is deconstructed into (bl, message). The alert logic then checks bl != null && bl.Data for success and shows bl.Message either way. The name bl tells a reader nothing about what it holds. I'll rename it to result everywhere it appears in that method. The null check, the Data condition, the alert arguments and GoBackAsync stay exactly as they are, so the success path, the error path and the silent null-body path keep their current behaviour.

The same pattern shows up in the related view models. There, temp and ct are named directly as result/baseModel and errorResponse, which drops the pointless copies. The pre-declared nullable locals such as baseModel and imageResult go away too, because they were only assigned once inside the if. That is fine since they're only read inside that block. The progress handler gets its spelling fixed, and every reference to it needs updating so the build still compiles. No test should change, because this is purely cosmetic. The existing tests for ResetPassword's success, false-Data and null-result cases should still pass unchanged.